The bulletin detail page crashes whenever the `ID` query parameter is present but is not a valid integer, for example text or a malformed link. A non-numeric ID should not produce an error page. It should be handled as if no bulletin ID were given.

Right now `Page_Load` reads `Request.Params["ID"]`. If it isn't null or empty, it calls `int.Parse(ID)` and passes the result to `BulletinDAL().GetModel`. Any non-numeric value, like "abc", or one too large for an int, throws a FormatException or OverflowException before anything renders. I'll parse once with `int.TryParse` into a local `bulletinId` and add that to the same condition, so the detail branch only runs with a usable integer and reuses the parsed value instead of parsing a second time. A bad ID then falls through to whatever the non-detail path does, which probably still needs a look to confirm it behaves sensibly.

This doesn't cover a valid integer with no matching bulletin. If `GetModel` returns null, reading `bulletin.Bulletin` would still fail, and I'm leaving that unchanged. Tests should check that `ID=abc` and an overflowing value load without exceptions, and that a numeric existing ID still fills `lt_content`, `lt_title` and the date.